In the message-serialization code for emit and ack messages, each method fetches the encoder through a temporary object variable that serves no purpose. The lookup should read as one direct step, so these hot paths are easier to follow and maintain. Behavior must not change.

Both the emit and the ack serializer write their header fields with MessagePackBinary. They then read encoders[iType] into a local typed as object, cast that local with "as BinaryEncoder<D>", and call the result. The intermediate variable adds nothing: the "as" cast works the same whether it is applied to the local or straight to the indexer result. The comment already explains that the cast depends on registerEncoder having stored a BinaryEncoder<D> under that id. So I fold the lookup and the cast into one expression in both methods and keep the variable name encoder_method.

The semantics stay exactly the same. If the stored delegate has a different type, "as" still produces null, and calling encoder_method still fails at the call site just as it does now. I am deliberately not changing that null-handling in this cleanup. No other code needs updating. Existing round-trip tests of emit and ack serialization should pass unchanged; a test that encodes with a registered encoder and checks the exact output bytes would pin this down.